The code that picks the last log line to show, preferring the most recent "Export successful file" entry, is harder to read than it needs to be. It checks the freshly built document for null, which can never happen, and nests the real logic an extra level deep. It should read simply, with exactly the same results.

Right now the method takes a snapshot of `_backupLogText` plus `_logText` under `_lockThread` and builds a new `TextDocument` from it. It then checks `doc != null` before checking `doc.LineCount > 0`. A `new` expression never yields null, so that outer check is dead and only adds a level of nesting around the scan. The scan walks lines from `doc.LineCount` down to 1, looks for "Export successful file" in each line's text, and keeps the substring from that point on. If nothing matches, it falls back to the text of line `doc.LineCount - 1`.

I'll remove the null check and promote the `LineCount > 0` block one level. The loop, the `IndexOf` match, the `Substring` and the fallback keep their logic exactly as they are, so this is purely structural. I'm not changing how the text is snapshotted or matched, because the goal is readability without any change in behavior. Any existing test should pass unchanged. A useful check would pin down that a log containing several export lines returns the substring from the newest one.